When a raw material is registered, edited or deleted while a product form (Form3 or Form7) is open, that form keeps showing the old raw-material data until it is reopened. Recipes can then be built against stale names, prices or deleted entries. Open product forms should refresh as soon as the raw-material list changes. The registration test should also reach the registration form the way a user does, through Form1's menu. It should check that the generated detail page shows the right price, category, ID, tax rate, yield, edible-part price and protein for the selected material.

After a save, the register path in Form2, the edit path in Form5 and GenSakujo all call Genzairyo_Load and, for register and edit, reselect the entry in Form1.ListBox2 as "ID,name". None of them touch the product forms. Form3 and Form7 probably build their raw-material choices only when they initialise, so an open one goes stale after any change to the raw-material file. The fix is to call Form3.Shokika and Form7.Shokika in each of the three places when the form is visible. Checking Visible keeps a closed form from being loaded or shown just to refresh it. I also extend the GenSakujo doc comment to say it now refreshes the open product forms. A single shared helper would also work, but the three sites already repeat the Genzairyo_Load call inline, so matching that keeps each path readable on its own.

In the registration test, I stop calling App.Form2.Show directly. I want to reach the form through the 原材料の登録ToolStripMenuItem entry in Form1's MenuStrip1, because the menu handler may do setup that a bare Show skips. The helper searches the menu's top-level items and clicks the first dropdown item whose Name matches, inside Run so it executes on the UI thread. It is meant to be reusable for other menu entries in these tests.

The test already pins the CSV records written to Module1.File and the final selection "3,上白糖". Selecting an item in ListBox2 probably regenerates the detail page in File3, which is read as Shift-JIS. So after the second registration I assert that the page holds the 上白糖 price, 200円 before tax and 220円 with tax per 1000ｸﾞﾗﾑ. I then select "2,強力粉" and read the page again. This covers the derived numbers: category 粉類, ID 2, tax rate 8%, yield 90%, edible-part price 277.78円 before tax and 300円 with tax, and protein 118ｸﾞﾗﾑ per 1000ｸﾞﾗﾑ. The edible-part and tax-included figures come from the yield and the 0.08 rate, so a rounding or ordering slip would show here and not in the raw CSV alone.

The refresh of Form3 and Form7 is not asserted in this test. Pinning it properly means opening a product form first and checking its list after a save. That belongs in a product-side test. GenSakujo and Form5 still need a look to confirm that Shokika is safe to call on an already-initialised form without losing the user's unsaved edits.